Posting with attachments leaves file handles open. Each attachment is opened from its path and sent in a multipart form, but neither the form nor the opened files are closed when the request finishes. The files stay locked and handles pile up over repeated posts.

Right now the method builds a MultipartFormDataContent with a fresh GUID boundary, adds the server key and access token as StringContent, and then, for each entry in postAttachments, wraps File.OpenRead(attachment.FileUrl) in a StreamContent. The comment there even says the opened streams are not disposed. Nothing disposes dataParameters either, so every FileStream stays open until the finalizer runs. The simplest fix is to make dataParameters a using declaration. Disposing MultipartFormDataContent disposes its child contents, and StreamContent disposes its stream, so the files get closed when the enclosing scope exits. I'd rather do that than track each stream myself in a list or try/finally.

I also have to update the comment so it says the streams are disposed with dataParameters. The using declaration needs C# 8, so the project's language version probably deserves a check. One thing to confirm: that the request is fully sent before the scope exits, meaning the send is awaited inside it. Otherwise the content would be disposed too early. If opening a file throws partway through the loop, the files opened before it are already in dataParameters and now get closed as well. A test should post attachments and then open the same files for exclusive write, which should succeed.